The azimuth heatmap processing still carries leftover experimental code that computes values nobody reads. These include frequency and distance arrays, a number sequence, a discarded Complex construction inside the phase-correction loop, and debug lists built from raw antenna data. This clutter costs work on every frame and makes the signal path harder to follow. The processing output should stay exactly the same.

In the heatmap processing routine, after `range` is computed, the code builds three arrays: `freq` of length `oneFMcycleSampleNum`, `number` of length `SKY_num`, and `distance_estimation_all`, which indexes `freq[i]` for i up to `SKY_num`. This file never reads any of them again. If `SKY_num` ever exceeded `oneFMcycleSampleNum`, that dead loop would throw an index error. Inside the per-bin phase rotation loop, `new Complex(0, fai_fix[k])` is built and thrown away, and that is the only reason `System.Numerics` is imported. I'll delete all of this and the import. `range` stays because the range-bin comment depends on it and other code probably uses it.

In the GUI-side caller, the `test` list of |imag·real| per antenna and the `iD`/`iR` lists copied from antenna 3 are likewise never used. I'll drop them and keep `heatmapRawList.Add` and the `reqDrawHeatmap` call. I'll confirm nothing else in this file uses Complex before removing the using. A test should check that `Heatmap_a` and the returned positions match the old output for the same raw input.